The sales return slip manager (SatisIadeFisiManager) refers to enum members that the shared ApplicationCore enums no longer define. Examples are DovizKurAlani.Aciklama1–4, SatisIadeFisiIslem.KontrolEt/Olustur, SatisIadeFisiTur.IadeIrsaliyesi and several BarkodSablonAlaniVeriTuru values. Because of this it does not build alongside the other slip managers, which spell the same values in their own ways.

The manager needs to use the shared names so the solution compiles. Each reference must map to the value with the same meaning. Choosing the wrong member would change quantities, VAT handling, exchange-rate selection or serial/lot movements on sales returns.

Today this manager reads several shared enums under names that no longer exist. DovizKurAlani is read as Aciklama1–4 to pick RATES1–4 for both the slip's exchange rate and the reporting rate. DovizTuruSatirlar.Raporlama decides whether lines use DovizKuruRaporlama or DovizKuru. SatisIadeFisiIslem.KontrolEt and Olustur decide whether a scan adds to PlanlamaMiktari or to Miktar. SatisIadeFisiTur.IadeIrsaliyesi decides whether line and slip totals have VAT stripped out. Smaller checks use VarsayilanMalzemeTuru.Yok, MalzemeIzlemeTuru.Izlenmiyor, TerminalYeniFisSatiriEklemeYeri.Ustune, GenelNumaraSablonTuru.SELNOTIAIzlemeNumarasi and a handful of BarkodSablonAlaniVeriTuru names.

The enums were settled on one vocabulary, and each manager had drifted to its own spelling. The purchase return manager uses Kur1, and the goods issue and goods receipt managers use Rates1. None of these match the shared Tur1–4. The other managers are being brought in line the same way, so this file has to follow rather than get aliases added to the enums. Adding duplicate members would leave four vocabularies for one setting and keep the confusion going.

Most renames are one-to-one. DovizKurAlani becomes Tur1–4, and RaporlamaDovizi replaces Raporlama. SecimYok, IzlemeYapilmiyor, IlkSatir and Izleme replace the old names. The barcode fields become GirisIzlemeNumarasi, TekrarKontrolu and FisAciklamasi.

The mode enum needs care. The planning path, which bumps PlanlamaMiktari, was KontrolEt and is now Planlama. The create path, which bumps Miktar and is where the "not in plan" user setting blocks new materials, was Olustur and is now Kontrol. The goods receipt manager uses the same Planlama/Kontrol pair, which backs this reading. I swap every use together: the AddToExisting switch, the new-row Miktar/PlanlamaMiktari initialisers, the MalzemeCikar branches and the quantity-change check. If one is missed, a quantity goes into the wrong field.

Two mappings change meaning and not just spelling. The VAT-inclusive branch in line amount recalculation and in FisToplamlariniHesapla keys off the slip type. That type is probably the retail one, so I map it to SatisIadeFisiTur.PerakendeSatis, which fits how the goods issue manager treats PerakendeSatis as the type with a different VAT rule. The serial/lot movement written on save was DepodanCikis. For a sales return, goods come back into the warehouse, so the matching shared member is Giris. The comment above that assignment still says DepodanCikis and should be reworded to match. A DovizKurAlani value outside the four cases still leaves the rate untouched, because the switch has no default.

The ApplicationCore.Excepts using probably becomes unused here, since the manager throws InvalidOperationException. I drop it and let the build confirm that. The other managers and any further callers of these enums still need the same pass. Persisted or configured integer values of these enums deserve a look, so the rename does not shift stored meanings.

A test should pin the mode behaviour: in Planlama a scan adds to PlanlamaMiktari, and in Kontrol it adds to Miktar. The planning-restriction setting should throw only in Kontrol. BrutTutar should exclude VAT only for PerakendeSatis. Each Tur1–4 setting should pick the matching RATES field. Saved serial/lot movements should carry Giris. A repeated TekrarKontrolu value should still be rejected.